The partial class `_2xScrew` declares its state (text display lists, label sizes, Y range, line pattern, width and colour, screw position, the dimension toggle, `LineWidth` and `ScrewHoleRadius`) in the same file as its drawing code. Each member should be declared once, alongside the rest of the class definition. That file should hold only the drawing routine, so the class builds cleanly and stays easy to maintain.

Today this part of `_2xScrew` opens with the private fields and their documentation: `m_ListText`, `m_TextSize`, `m_SizeText`, `m_Ymin`/`m_Ymax`, `m_Yposition`, the two line patterns, `m_LineWidth`, `m_LineColor`, `m_ScrewPosition` and `m_DispDimension`. It also holds the `LineWidth` property and the get-only `ScrewHoleRadius`. The drawing method for the three holes, screws and dimension guides follows and still uses these members. I want this file to be drawing only, with the state declared in the class's other part. If both parts declared the members, the build would fail.

The members must not simply vanish. The drawing code still depends on them, so before deleting anything I need to check that the other part declares every one with the same type (`uint[]`, `PointF[]`, `string[]`, `Color4`, and so on). Because `ScrewHoleRadius` is get-only, it can only be assigned in a constructor or its initializer, and that constructor can sit in either part of the partial class. The documented invariants should move with the fields: each label's display lists are consecutive, `m_TextSize` needs all four entries, and `m_SizeText` is read only for string lengths.

As a check, the project should build. Screws, holes and dimension labels should then draw exactly as before, both with `m_DispDimension` on and with it off.